The allocation tracking code carries a fair amount of noise that makes it harder to read and review. It has fully qualified type names where a short name would do, a pointer comparison wrapped in casts that add nothing, string literals marked for interpolation that interpolate nothing, and a trailing return at the end of a method. None of this changes behaviour, but it clutters a file that is already dense with unsafe code. Tidy it so the code reads cleanly. Every log message, every comparison result and all tracking behaviour must stay exactly as they are now.

This class tracks unsafe allocations in a dictionary keyed by AllocationEntryKey and reports leaks, double allocations and double disposals through UnityEngine.Debug. Several spots carry syntax that has no effect. AllocationEntryKey.Equals casts both `ptr` values to IntPtr before comparing them. The AllocationEntry struct declares its field as System.Diagnostics.StackTrace. Every generic constraint on the hash map helpers spells out System.IEquatable<TK>. Several LogError and LogWarning calls use $-prefixed strings that contain no placeholders. The leak-reporting method also ends with a bare `return;` as its final statement.

Inside Equals, `ptr` is probably a raw pointer field, because the method is marked unsafe and the rest of the file casts pointers freely. Comparing two pointers with == gives the same result as comparing the IntPtr values made from them, since both compare the address. So I can compare `ptr == other.ptr` directly. I'm not touching GetHashCode or the object overload of Equals. The key's equality has to stay consistent with its hash, and changing only how the comparison is written keeps it so.

For the type names, I shorten System.Diagnostics.StackTrace to StackTrace and System.IEquatable<TK> to IEquatable<TK>. This only compiles if the file already imports System and System.Diagnostics. The bare IntPtr in the map accessors suggests System is imported, but I still need to confirm the System.Diagnostics import. I also need to check that no other StackTrace in scope, from the Unity or Collections namespaces, makes the short name ambiguous. If something conflicts, an alias is the fallback, not a return to the long name. I could have added a using directive to justify the short names, but if the imports are already there, that would be noise of its own. I'm leaving UnityEngine.Debug fully qualified on purpose. An unqualified Debug would probably clash with System.Diagnostics.Debug once that namespace is imported.

Dropping the $ on the constant messages changes nothing at runtime, because an interpolated string with no holes is just the literal. The text of each message stays byte-for-byte the same. The leak message that ends with `$"\n{fileName}:{line}"` really does interpolate, so it keeps its prefix. The trailing `return;` sits right before the closing braces that end the method, so removing it doesn't change control flow. The early `return` inside the branch that runs when deep tracing is off is different: it stops the per-entry loop from running, so it stays.

This fits a wider cleanup going on in the same namespace. Related code is renaming variables like `locator` to `location` and `comIds` to `compPaths`, and dropping other needless $ prefixes on ProfilerMarker names, so the style should match across files. I'm not changing the Burst warning guard, the NativeLeakDetection mode checks, or the way buffer pointers and allocators are read out of the map layouts. The buffer-pointer and allocator reads depend on the Collections struct layout, and all three are out of scope here.

Since nothing should behave differently, a test should check that behaviour is unchanged. Two AllocationEntryKey values built from the same pointer must compare equal, and ones built from different pointers must not. Allocating a tracked map and leaking it must still produce the same "Unsafe Memory Leaked" text, both with and without stack-trace leak detection. Disposing the same map twice must still log "Pointer not found in factory! Pointer was likely disposed twice!" exactly as before. A clean compile under both the editor and Burst configurations will show that the shortened names resolve.